When the program starts without a file, it loads the last-used setup or the default one. If that setup cannot be loaded, the failure currently escapes the startup runner and can stop the program from starting. Instead, the failure should be logged, and the program should carry on with its settings as they are.

In StartupFileRunner, when the start file is missing or has no known persistence type, the runner opens a progress updater from the main dialog host through IUserInputProvider. It then passes that updater to ISetupTracker.LoadLastOrDefault. Any exception from the load propagates out of the runner. This path also depends on the main dialog host being ready this early. I will wrap the load in a try/catch and pass null for progress instead of a dialog-backed updater. Whether LoadLastOrDefault tolerates a null progress still needs a look.

The catch should report the error rather than drop it silently. An IAppLogger may not be registered in every composition. I therefore check the container for its registration first and fall back to EmptyAppLogger.Default, so that a missing logger cannot cause a second error. The catch is deliberately broad because any load failure should leave startup intact. The early return stays as it is, and the typed-file branch is untouched. A test should pin down two things. First, a throwing LoadLastOrDefault does not escape the runner and is logged when a logger is registered. Second, with no logger registered, the runner still completes.